BGM handling in SoundManager breaks after a cross-fade. A later plain PlayBGM restarts on the first music channel, but the track the fade ended on keeps playing on the second channel, so two songs overlap. A cross-fade with a duration of zero or less stops the old track and leaves the new one silent. Both cases should end with exactly one track audible at full volume.

Scene scripts also need to call SoundManager.GetAudioSource(SoundManager.PlayType.BGM) and Stop(SoundManager.PlayType.BGM) to reach whichever BGM channel is live. They also need the SFX enums eSoundSfx.UI and eUISfx.CardFocus.

PlayBGM's coroutine always restarts on `_AudioSource[(int)AudioChannel.MUSIC]` and marks it active, whichever channel the last cross-fade ended on. When the fade finished on MUSIC2, that source is never stopped, so the old track keeps going under the new one. The cross-fade coroutine has a separate problem. With a duration of zero or less, its while loop never runs, so `newSource` keeps the volume of 0 it started at, while `oldSource` is stopped and restored to full volume.

The fix for the plain restart is to stop MUSIC2 before starting BGM_1. I'll reuse what is probably the existing int overload of Stop. I'll also set both MUSIC2's and MUSIC's volumes to 1, so neither source carries a leftover fade level into its next use. I could instead restart on the currently active channel, but other code and tests expect PlayBGM to land on BGM_1, so I keep that rule and just clean up the other side. For the cross-fade, setting `newSource.volume = 1f` after the loop covers the zero-length case. It also snaps away the small shortfall that Time.deltaTime steps can leave.

Scene scripts want a channel-agnostic handle. I'll add a PlayType enum with only BGM. GetAudioSource(PlayType) returns `_AudioSource[_activeMusicChannel]`, and Stop(PlayType) calls StopBGM. I'll also add eSoundSfx.UI, mapped to AudioChannel.SFX, and eUISfx.CardFocus = 0 as an SFX id, for the UI callers. Tests should check several things:
- Partway through a one-second fade, both volumes are near half.
- After the fade, the old source is stopped and back at 1, and GetAudioSource(PlayType.BGM) gives the new clip.
- A plain PlayBGM afterwards leaves only channel 0 playing.
- A zero-length fade ends with channel 1 at volume 1, still near the synced position.